Brand receivables currently show a brand's expired projects alongside its active one, so a brand looks as if it still runs projects that have ended. Each brand should show only its current project in the main list. Its ended projects should stay visible as history, so nothing is lost. A brand whose only project has expired must not vanish: that project stays in the main list and also appears in the history. This keeps totals per brand honest while keeping past contracts available.

Receivables come from PLATFORM_DASHBOARD.T_BRANDRECEIVABLE, one row per brand and project. Each row carries a PROJECT_ENDDATE stored as a yyyyMMddHHmmss number. The reporting call in COOPMERCHANTSHelper, GetBrandReceivables, takes a statistics date string and a ref list for history, with a trailing boolean that probably turns the split on. My plan is to compare each row's end date with the statistics date. Within a brand, a row that has ended goes into the history list whenever the brand also has a project that is still running, and that row drops out of the main list.

The tempting simpler rule is to drop every expired row. That fails for a brand with nothing current. It would fall out of the report even though it may still owe money. So the rule works per brand. A brand with only expired projects keeps them in the main list, and they are also copied into history so the history stays complete. Grouping has to use BRAND_ID, not the service area or the merchant, because one service area and one merchant can carry several brands.

The test sets up two brands in one service area, both under the same merchant. The first brand has a project ending in 2099 and one that ended in 2020. The second brand has only a 2020 project. With 2024-03-01 as the date, the main list should hold "current" and "expired alone", and history should hold "expired" and "expired alone". Names are sorted before comparison, so row order does not matter. The file also needs System.Collections.Generic for the history list.